The LASLife module sources carry many using directives for namespaces that the code no longer draws on, such as CE_Xml, LMSPrinting and VelmeTro.LIF. This clutters the files and ties them to assemblies they don't need. The goal is to cut each file's imports down to what it actually uses, with no change in behaviour.

Right now this module file imports a long list of namespaces: CE_Xml, CompressedStack, several VelmeTro sub-namespaces (GraphicControls, LIF, LAS_Define, ManagedLUT, ScanSpeedMode, DrawShape, FrameCounter, AlrinorColors), and LASAF.LMSExceptions, ResourceUIDLL, LMSPrinting, LMSCameraLink, DrawModelDLL, LASAF.GUILIBRARYLIGHTTOOLSCLS and FS_FCS. As far as I can tell, none of these supply a type the file uses. I'm keeping CommonDataStructures, SoftwarePatterns, MacroInterface, VelmeTro.SubControls, VelmeTro.GUI, HWServerConnection, BRABETIX and GUILogic. The comment on BRABETIX asks that it stay ahead of LAS.GUILIB, so I'm leaving it and its comment exactly where they are.

The same cleanup is running through the other module files. One related spot needs separate handling: the camera control that tests EScanState.ACQUIRING and STOPPED should switch to eScanContinuous and eScanIdle. That is probably because the enum member names differ from what the code currently refers to, and I should confirm this against the enum. Once a using is gone, any name it had been resolving silently will show up as a compile error, so a clean build is the main check. Beyond that, I want a quick run through the module to confirm nothing behaves differently.